Generating several reports in one process goes wrong in two ways. First, a later report can render "Default" text in the font left over from an earlier report instead of its own template's DefaultFont. Second, combining reports deletes each source PDF as soon as its pages are copied, so if a later source fails to open, the earlier ones are lost and there is no combined file. Each report should use its own template's default font. Sources should be deleted only after the combined PDF is saved, so a failure loses nothing.

In GeneratePDF, the default-font setup calls PDFTemplateUtility.GetFont(Template.DefaultFont) and throws away the result. Per its doc comment, the static DefaultFont is set only by the first GetFont call with an explicit font. Once a process has rendered one report, every later report resolves "Default" to that first font. The fix is to assign the returned font to PDFTemplateUtility.DefaultFont on every generation, and to update the comment there to say each report sets it. While in that loop I also dispose imgStore after drawing, since each image is loaded and never released.

In CombineReports, File.Delete runs inside the per-report loop, right after the pages are copied. An exception from opening a later file leaves earlier sources deleted and no output saved. I'll move the deletion into a separate loop after outputDocument.Save. A failing open or a failing save then leaves every source in place. I'll also reword the summary to match.

Tests should check two things. First, combining a real report with a missing path throws an IOException and leaves the real source on disk. Second, two templates with different DefaultFont families, generated one after the other, each embed only their own family's BaseFont name in the PDF, whichever order they run in.